The media enums (PixelFmt, SampleFmt, MediaProcessorCommand, plus the codec and config enums near them) should print and serialise under one preferred spelling: Yuv420P, Bgr24, Rgb24, Bgra32, Rgba32, None, Unsigned8Bit, Signed16Bit, Signed32Bit, Float, Double and MkValidate. The old spellings (YUV420P, BGRA, S16, FLT, Validate and so on) must keep parsing to the same numeric values, so existing callers and stored data still work. Today, ToString and XML output show the old names.

Right now PixelFmt and SampleFmt declare the shouting names as the real members, YUV420P through RGBA and NONE through DBL. A few aliases already point at them (ARGB32, AV_SAMPLE_FMT_*). MediaProcessorCommand has Validate as 0. Code that prints or XML-serialises these values therefore emits the old spellings. I don't want to just rename them, because other code probably still refers to the old identifiers and persisted XML may still contain them. So I add the preferred names as real members and keep each old name as an alias with the same value. The numbers must not move: Yuv420P through Rgba32 stay 1 to 5, YUV422P and YUVA420P stay 6 and 7, and SampleFmt keeps None=0 through Double=5. I pin the SampleFmt values explicitly where an alias is declared before its member, so the implicit counting can't drift. The existing ARGB32, RGB32, BGR32 and remaining AV_SAMPLE_FMT_* aliases then chain through the old names.

Where an alias is declared before the preferred member, I mark it [XmlIgnore] so the serializer writes the preferred name. I do the same on AV_SAMPLE_FMT_S16 after moving it. The same treatment goes to CodecId, AudioCodecType, VideoCodecType and BuilInType. A test should, for each preferred name, check that Enum.Parse, then ToString, then XmlSerializer output all give back exactly that name. Enum.ToString with duplicate values is not guaranteed, so that needs real checking.